Saving a theme writes the wrong Wi-Fi pictures into the springboard bundle. The FSO_1 and FSO_2 AirPort files get the first and second Wi-Fi images, when they should follow the same numbering as the Default files and take the second and third. This leaves a saved theme with mismatched signal icons. Also, saving into a folder that already holds a theme should leave every image where it belongs, battery backgrounds included, even when the file listing uses a different path separator. As it stands, re-saving can leave stale or wrong files.

In the Save routine each bundle image is handled the same way. The existing file is renamed to .bak, and the chosen picture is copied in only if its text box path differs from the target path. The backup is then deleted or moved back. For the Wi-Fi slots, FSO_1 currently copies from txtWIFI1 and FSO_2 from txtWIFI2. The comment above them even says FSO_1 "takes the first Wi-Fi image, like FSO_0", and it still says FSO_3 takes the fourth. That is an off-by-one. FSO_1 and FSO_2 should follow the same "image N+1" rule the Default files use, so they need txtWIFI2 and txtWIFI3. I'll fix the source text boxes in both the comparison and the copy for each slot, and rewrite the comment so it states the rule instead of the exception. I considered renumbering the targets, but the FSO file names are fixed, so only the source side can change.

The second issue is in the loop near the end, which runs Directory.GetFiles on the springboard folder and scans entries for "BatteryBG". GetFiles returns paths joined however the runtime joins them. Everywhere else, Save builds paths as fPath & "Bundles\com.apple.springboard\" & name. The later code probably compares or stores these paths against ones built that way, for example to decide whether a battery image is already in place. If so, a separator mismatch makes identical files look different. I want each entry renamed to exactly the form Save uses, keeping only the file name from GetFiles. Using Path.GetFileName and rebuilding the string is simpler than normalizing separators throughout and keeps one canonical spelling. The case-insensitive InStr match on "BatteryBG" stays as it is.

Edge cases: fPath is concatenated directly, so the rebuilt name depends on fPath already ending with a separator, as the other paths here already assume. Whether other consumers of dir, such as the list box or battery copying, rely on the original strings still needs a look. After the rewrite, they will see the canonical form.

A test should pick a distinct image for every Wi-Fi and sound slot and add two battery images. It should then save into a fresh folder twice. After each pass, Default_N and FSO_N must match Wi-Fi image N+1, the ring, mute, silent and speaker files must match their pictures, and BatteryBG_1 and BatteryBG_2 must match the added batteries. No .bak file may remain. The second pass pins down that re-saving over an existing theme keeps everything intact.